The restore step that runs after a failed write has unclear names. The list of items waiting to be written back is called `neuFailors`, and the loop variable is called `toWritFSCItem`. Both names are misspelled and point the wrong way: the list holds items that did reach the controller and must be restored, and these are not failures. Anyone reading or maintaining the retry loop is misled about what the list means. The names should say what the values are, and behaviour must stay exactly the same.

Right now the code walks `allWrites`. Each item whose name is missing from `failuresReset` goes into `neuFailors`. Those are the items that got to the controller, so an undo has to put them back. The `while (restoreAttempted)` loop then fetches those names from `originalPersistent.GetItems`, writes them with `WriteWithReadback`, and when there is no exception it replaces the list with `restoreFailures`. If there was an exception or the list still has entries, it asks the user whether to retry, and the prompt text lists the pending names. So one list means two things: first the items to restore, then the items whose restore failed. The name `neuFailors` only fits the second meaning, and it is spelled oddly.

I'll rename the list to `toRestore`. It always holds what the next pass should write back, and that covers both meanings. The loop variable becomes `written`, because it iterates over `allWrites`. I thought about keeping two lists, one for the first set and one for the retry failures. That would add state without changing what happens, so one well-named list is cleaner. The comment above the loop names the variable, so it has to change with it. Every other use sits in this method: the `GetItems` call, the reassignment, the `Count` checks, and the `String.Join` in the prompt.

This is a rename inside one method, so behaviour does not change. The prompt still shows the same names, and the retry still goes over only the items that failed last time. Any test of the restore-retry path should still pass without changes. A useful check is that after a partial restore failure, only the failing names show up in the prompt and get written again.